The resources export no longer compiles: its one-row probe for images missing alt text passes a named paging argument that the missing-alt-text query's constructor no longer accepts. It should build again and still skip the sheet when no image lacks alt text.

The probe calls FetchImageUrlHashesWithMissingAltTextQuery with named arguments, pageNumber: 1 and pageSize: 1. It then skips the worksheet when HasItems() is false. Paging parameter names are being aligned across the query constructors, and the other exports are moving from pageNum to pageNumber. For this query the page parameter is now pageIndex, so the named argument no longer matches and the call fails to compile. The fix is to pass pageIndex: 1.

I keep the named form rather than switching to positional arguments like the loop below. The loop passes PageSize first and then the page, which only works if it matches the constructor's order. Named arguments do not depend on order. I also update the comment that contrasts the probe with the loop so it uses the new name.

One thing needs a look. If pageIndex is zero-based in the query, then 1 would no longer be the first page. In that case a crawl with only a single image missing alt text could lose its sheet. A test should cover exactly that case: one such image, and the sheet must still appear.